The double value type in ZENBERA.Shared.Data does not round-trip its own text. Its string getters format with the invariant culture, but the parse setters for the value and its Low and High limits read with the current culture. On a machine using a comma decimal separator, "2.5" is misread or ignored. The invariant-culture conversion can also throw on bad input instead of returning false. On top of that, the copy constructor resets High to 100 instead of copying it. Parsing should accept invariant text and still take what the user types in the local format. Copies should keep their limits.

Right now SetWithParseValue, SetWithParseLow and SetWithParseHigh call the plain double.TryParse overload, which uses the current culture. The getters write with CultureInfo.InvariantCulture, so on a comma-decimal system a value written as "2.5" either fails to parse or gives the wrong number, depending on how that culture treats the dot. I want to try the invariant culture first with NumberStyles.Float, so exponent forms like "1e3" still give 1000. If that fails, I fall back to the current-culture overload, because the editors show the value in that culture and users type what they see. One input can be read two ways, for example "1,5" under invariant rules. With Float and no AllowThousands it fails the invariant parse and reaches the local fallback, which is the reading I want.

The conversion method that fills an output object now uses Convert.ChangeType. That throws on unparsable text, and its `output != null` check is pointless, since a boxed double is never null. I plan to switch to invariant TryParse with Float and AllowThousands. Bad input then gives false and a null output instead of an exception. The comment promising that "2.5" becomes a boxed 2.5 stays true. This path stays invariant-only, on purpose. The file needs CultureInfo and NumberStyles from System.Globalization, which probably is already imported for the existing CultureInfo use.

The copy constructor sets High = 100 no matter what the origin holds. It should copy origin.High. Tests should check that a value written by the getters parses back the same under a comma-decimal culture, and that "1e3" gives 1000. Unparsable text must leave the value, Low and High unchanged and raise no event. The conversion must return false rather than throw. A copy must keep High.